The HTML-to-XML task still builds its QuaberiaObjects with the old per-kind type names (Files, File) and sets a failed run with ResultCode.Failed. Now that the object types and result codes are named differently, this task needs to match the rest of the document tasks. Without that, it falls out of step and may not build.

Right now the HtmlToXml task's constructor creates InputFile with QuaberiaObjectType.Files. It creates OutputFile with QuaberiaObjectType.File and the default name "html_to_xml.xml", and XsltFile as an empty File. RunInternal also builds its return object as a File. In the catch block it sets LastResult to ResultCode.Failed. The object types are now cut down to a value-kind naming such as FileValue and StaticValue, and the result codes are renamed to Fail and Success. That leaves this file using names that probably no longer exist. The other tasks (XSLT transform, JSON converters, auto mapper) are being moved over in the same way.

I map every file-like slot here to FileValue, input included. Input is read as a file in this task, so I do not use StaticValue, which the JSON tasks use for their auto-typed input. The default output name and the meaning of an empty XSLT file, which means no transform, stay as they are. Whatever turns XsltFile into a working file path probably still needs a look, to check it handles FileValue the same way. A test should confirm the defaults are all FileValue and that a thrown exception leaves LastResult as Fail.